The inverse predictor cross-product matrix on a regression model's matrix object is exposed under the terse name `XXI`, which says nothing about what it holds. Reporting code that stores it (proc-data slot 17) and its MSE-scaled covariance (slot 18) is hard to read. The matrix should be reachable under a descriptive name, with stored values unchanged.

Here the report loops over indices 1 to `NAX + Math.Abs(Mdl.Intercept)` in both dimensions. When slot 17 is enabled, it stores each `Mat.XXI` element. For slot 18 it stores that element times `MSE` when `MSE >= 0.0`, and the sentinel -1.7E+308 otherwise. The only problem is the name. `XXI` reads like a Roman numeral rather than the inverse of the predictor cross-product matrix, so I'm switching every read to `Mat.PredictorInverse`. I'm not adding an alias next to `XXI`, so that two names don't end up meaning the same thing.

The member is read in several places. The other regression report classes (`RegressionReport`, `RegressionReport6`, `RegressionReport8`) and the sheet writer that calls `WriteDoubleCell` all need the same edit, or the build breaks. The matrix definition also has to be renamed, and I still need to search for any remaining `XXI` users. The loop bounds, the MSE branch, the sentinel and the index arguments stay exactly as they are. A test should check that slots 17 and 18 get identical values before and after, including the sentinel when MSE is negative and both intercept cases.